Device lookup only finds LED-button hardware under one hard-coded USB vendor ID (0x35F9). Some devices, such as the GSI SimOS one, report a different vendor ID and are never detected. Lookup should accept the device's vendor ID so that these devices are found, while existing callers keep working unchanged.

Right now GetDevice enumerates HID devices with vendorID fixed at 0x35F9. It also records each found serial number in SerialNumbersStore under that same constant. A device from another vendor is therefore never listed, and its serial would be filed under the wrong vendor even if it were found. The GSI SimOS driver already tries to pass its own vid, and it passes one more argument than the signature accepts.

I'll add vid as a trailing optional parameter that defaults to 0x35F9, rather than a required one. Every existing caller that passes only mapper, pid and serial then keeps its current behaviour without any edits. I'll use vid for both the enumeration and the AddSerialNumber call so the two stay consistent. The SimOS caller has to move vid to the end.

Other call sites should still be checked for positional arguments that might now shift. A test should confirm that the default still selects 0x35F9, and that serial numbers are stored under whatever vid was passed in.